Converting between JSON and XML in Obmevia.Json depends on the machine's regional settings. On a locale that uses a comma as the decimal separator, numbers are written as "3,14" and cannot be read back, so round trips break. An empty XML element that should become a JSON string also crashes the reader. Number conversion should be culture-independent, and empty string elements should read as empty strings.

Right now the writer formats JsonNumber values with a bare ToString(), both when it writes a Number element and when it writes an attribute. The reader parses numbers with a bare double.Parse, both for attribute values that pass IsNumeric and for element text collected up to the EndElement. All of these use the current thread culture. Under a culture such as de-DE, 3.14 is written as "3,14". Parsing then either fails or reads the wrong value, and a file made on one machine can be misread on another. The fix is to pass CultureInfo.InvariantCulture at all four places, which means importing System.Globalization. Changing the thread culture globally would also work, but it would quietly affect the caller's code, so I won't do that. IsNumeric probably checks with a regex, and I still need to look at whether it accepts only a dot-based format that matches invariant parsing.

In the string branch, an empty element currently throws InvalidOperationException. But an empty JSON string "" is probably written as a self-closing element, so that is just an empty string and the reader should return JsonValue.String(""). Tests should run a round trip of fractional numbers under a comma-decimal culture, for both element and attribute forms, and check that an empty string value comes back as "".